In the converter's VB-to-C# pass, function returns come out incomplete or wrong. An `Exit Function`, or a bare `Return`, inside a function yields an empty `return;` rather than returning the value the function holds under its own name, or the return type's default value. At `End Function`, a function that assigns its result through its name never gets a final return of that value. A function that can reach its end without returning gets no return either. The C# output then fails to compile. I want function returns to match what the older readable pass produces.

Right now this method, when handling a closing statement, only names and pops the block-stack entries. Nothing fills in a return value. When `statement.ReturnWritten` is set and the line reduces to the bare return keyword, the value is missing. At `statement.SpecialMemberClosed` nothing is appended. I'll fetch the member from `state.Copyright_LorriVik_g2060` and handle both cases, but only if `member.isFunction`. For a bare return I append `state._g2082`, which is the temp variable standing for the function name, if it is non-empty. Otherwise I append `member.DefaultReturnValue`. At the close, I skip imported (Declare/DllImport) and partial functions, which appear to be `_g2084` and `Copyright_LorriVik_g2085`. I use `GlobalMembers.GetPreviousCodeLineIndex` to find the previous code line. If that line starts with Return or Exit Function, I add nothing. If not, I write `return <temp>;` when a temp variable exists.

When there is no temp variable, I lean on the return tracking through `PresetStateStack`, guarded by `state._g2077`. When an If branch or a fourth-kind block closes, I pop with `EndingStateByPop`. An Else (`ThirdBlockOpened`) calls `CancelAttemptToRestartState(true)`, so a path through every branch counts as returning. A written bare return sets `State = false`. If `State` is still true at the close, I emit the default return plus an `InsertedReturnStatement` note, which flags the guess for review. After that I clear `_g2077`. I prefer this over plain previous-line checking, which misses returns inside branches. I still need to confirm the stack is pushed where the branches open.

Tests should cover several cases. Exit Function with and without a temp variable. End Function right after a Return, which should add no duplicate. An If/Else where every branch returns, which should insert nothing. An If with no Else, which should insert a default return and the note. Also a Declare function and a partial function, which should be left alone.